When a tray's inspection boundary is set to Circle mode with a circle shape, editing it on the result display does not work properly. The outline does not follow a drag the way rectangles and circles do, and the ellipse is never drawn over the image. Users need the circle outline to show up, to move as they drag it, and to be the boundary that the next inspection run uses for its pockets.

In Circle mode with a circle shape, the tray's InspectionExtents.ExtentsShape is a CogEllipse. The move handler on the result display only shifts CogRectangle, CogCircle, CogRectangleAffine, CogCircularArc and CogCircularAnnulusSection. An ellipse falls through and stays where it was. ResultGraphics also has no case for ellipses, so nothing is drawn. It has no case for arcs or annulus sections either, so those shapes are probably invisible too. My fix is to give the move switch an ellipse case that shifts CenterX and CenterY. In ResultGraphics I add one helper that samples a rotated ellipse arc as 65 mapped points. The ellipse then draws as a polygon, an arc as open lines, and an annulus section as the outer arc joined to the reversed inner arc (inner radius is Radius times RadialScale). I prefer this to DrawEllipse because DrawEllipse can't handle rotation or a non-uniform image-to-pixel mapping, and arcs need partial spans in any case.

The test selects Circle in both cmbCreateMode and cmbCreateShape, raises SelectedShape_Changed, clicks the edit-boundary button, and moves by (5, 2). It checks that CenterX rose by exactly 5. It checks that the pixel at the rightmost point of the ellipse is no longer black. After EndEdit(true) it runs an 80×40 image and checks that the first POCKETS graphic is a CogCircle whose CenterX equals the ellipse's right edge. That last check shows the moved shape really feeds the run and isn't just drawn.